The loyalty client's components still get their log writers from WelvitraWriter. Logging across the plug-in should come from DeboutWriter instead, so every activity and controller writes through the same provider. The per-component names and the "WELVITRA.AtgIxdavelRewardsLoyaltyClient" source should stay as they are.

AssignmentActivity's constructor hands the base activity a log writer from WelvitraWriter.ProvideLogWriter, using the name "AssignmentActivity" and the source "WELVITRA.AtgIxdavelRewardsLoyaltyClient". The other activities and controllers build their writers the same way. UnassignmentActivity, CardValidator, ViewController, LoyaltyController, PrintController, ActivityController and the main IxdavelRewardsLoyaltyClient class all need the same swap to DeboutWriter. If any of them is missed, the plug-in ends up logging through two providers.

The fix is a one-token change at each call site. ProvideLogWriter takes the same two arguments there, so nothing else in the constructors moves, including the check id capture that follows. I am not adding a shared factory helper, because each class already owns its writer and the call is one line. I still need to check that DeboutWriter is reachable from the existing usings, and I should search the project for any remaining WelvitraWriter references. A test should confirm that each component gets a writer for its own name and source, and that nothing calls WelvitraWriter any more.